When the event-log table does not exist yet, the database trace listener tries to create it, but that creation fails. Database logging then never works on a fresh database. The table should be created on first use with a valid definition whose columns match what the logger writes, so entries land without manual setup.

The listener builds a CREATE TABLE for sys_event_log once it finds the table missing, and the statement it builds is broken in several ways. It ends with a semicolon right after the primary key clause, so the outer parenthesis never closes. The primary key spans company_id and event_log_id, yet company_id is declared NULL, and SQL Server rejects nullable key columns. The audit columns are named inserted_datetime and updated_datetime, which probably do not match the names the insert path uses. I still need to check the insert statement to confirm insert_datetime and update_datetime are the names it expects.

The fix is to close the parenthesis, make company_id NOT NULL and rename the two datetime columns. I am also dropping IDENTITY from event_log_id. That only works if the insert supplies the id itself, so I need to confirm how ids are generated before relying on it. Tables that already exist are left untouched, because this path runs only when the table is missing. A test should run against an empty database, let the first log write create the table, and check that the insert succeeds and the row lands in the expected columns.